Nothing pins down the torsion constant the concrete profile adapter reports for a solid circular concrete section. For a solid circle, the torsion constant should equal the polar moment, πD⁴/32, twice the bending inertia. Torsional stiffness in analyses relies on this value.

ConcreteProfileAdapter wraps a concrete section and answers GetProfileAttribute queries such as ProfileAttribute.Iz and ProfileAttribute.Ix. For a ConcreteProfileCIRC I still need to check what Ix actually returns. A common mistake is to hand back the bending inertia or some rectangular torsion approximation instead of the exact polar value. For a full circle, St Venant torsion has no warping, so J is exactly the polar moment, πD⁴/32. The bending value, πD⁴/64, is half of that.

I only need a test in the existing test class, next to the rectangle inertia check. It builds the adapter around ConcreteProfileCIRC("C60", 60). The 60 is probably the radius, so D is 120. The test asserts Iz as πD⁴/64 and Ix as πD⁴/32. Checking both values together pins the factor of two between them, and it also catches a radius/diameter mix-up. The tolerance is three decimal places, which is enough because the values are large.